The project no longer builds because its code refers to the Delphi runtime and VCL support libraries under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The assemblies we build against provide those types under `Borland.Delphi` and `Borland.Vcl`, so names such as `CompareStrings`, `Pos`, `ExceptionObject`, `TUnitName` and `TList` fail to resolve. Every reference across the codebase should point at the Borland namespaces so the project compiles again. Behaviour must not change: the parameter decoders, the XML handlers and the DWG reader should work exactly as before.

This file holds the parameter decoders: `ParamBoolean`, `ParamInteger`, `ParamFloat`, `ParamMarker`, `ParamPen`, `ParamPattern`, `ParamSymbol` and the others. Each one starts by calling `Elrevia.Delphi.Units.System.CompareStrings` with its type word ("boolean", "integer", "overlay", "position" and so on) and, except for the bitmap decoder, which wraps the default's image, returns `_default` when the result is 0. The color parser also calls `Elrevia.Delphi.Units.System.Pos(":", _value)` to choose between the single-integer path and the component parser. The file opens with `using Elrevia.Vcl;` and `using Elrevia.Vcl.Units;`, so the unqualified VCL types it uses, probably `TColor` and `SysUtils` among them, come through those imports.

The cause is plain. The runtime and VCL assemblies we reference expose these types under `Borland.Delphi` and `Borland.Vcl`. Nothing named `Elrevia` exists to bind to, so every one of these references is a compile error. Why the code carries the `Elrevia` prefix is unclear. It does not matter for the fix, because the types, members and signatures otherwise match.

I could add a namespace alias at the top of each file, such as `using Elrevia = Borland;`. I could also add a forwarding shim namespace called `Elrevia`. Neither is good. The alias has to be repeated in every file, and it does nothing for the `global::Elrevia.Vcl.TList` and `global::Elrevia.Delphi.TUnitName` forms in the DWG block manager, because `global::` bypasses aliases. A shim would keep a name that means nothing to anyone reading the code and would hide which library we actually depend on. Renaming the references directly is mechanical. It keeps every call site fully qualified as it is now, and it leaves one name for the dependency.

The edits must change only the namespace prefix. The arguments, the `== 0`, `!= 0` and `<= 0` comparisons, the string literals and the surrounding comments stay as they are. The comments in this file say a value containing the type word "anywhere, case-insensitively" yields the default. That does not describe the `== 0` check, which holds only when the whole value compares equal to the type word. I am not changing that behaviour here, and I will not reword those comments as part of a rename. The other forms that need the same treatment are the `TUnitName` attributes on the forms and readers, the `ExceptionObject` assignments in catch blocks, `CopyStringPart` and `Pos` in the coordinate-system lookup, and the alias `using VCL = Elrevia.Vcl;`, which has to become `Borland.Vcl`.

Other files need the same rename. They include the DE-9IM relate code, the list iterator lookup, the SQL query setter, the XML error and warning handlers, the legend BMP dialog, the DWG V15 reader and block manager, and the coordinate-system lookup. More files probably contain these names as well. Before I call this done I will search the whole project for every remaining `Elrevia` token, in `using` directives, `global::` qualifiers, attributes, project files and any reflection strings that spell a type name.

The first check is a clean build with no unresolved `Elrevia` names left anywhere. For behaviour, tests should pin down a few things. Each decoder other than the bitmap one, given exactly its own type word, returns `_default`; for example `ParamBoolean("boolean", true)` returns true and `ParamInteger("integer", 7)` returns 7. A normal value still decodes. The color parser takes the integer path for a value without ':' and the component path for one with ':'. The legend dialog swallows a failed bitmap load and resets `ExceptionObject` to null afterwards.